Several of the dust-cleaning and movement scripts use fields and locals named `temp` for unrelated things: a cleared-dust counter, a cached position, a fetched component. This makes the logic hard to read. Rename them to say what they hold, with no change in behaviour.

In checkClearnDoneNNext, the private `tempNum` counts how many dust pieces have been cleared. The method compares it with `numOfDust` and returns early while the count is still below that number. In `onE`, a local `temp` holds the `Drag` component of `myO` before `setStartPoint` is called on it. The sibling scripts follow the same pattern: ClearnDustAddIn has a counter named `temp`, MoveEffect keeps the original position in `temp`, and ClearDust fetches a checkClearnDoneNNext into `temp`. None of these names says what the value is.

I'll use `numOfCleared` for both counters so they pair with `numOfDust`. I'll name the component locals after their type (`drag`, `checkNext`) and the cached position `placedPos`. `tempNum` is private and the locals are method-scoped, so nothing outside the class should depend on these names, though I'll still search the project to be sure. This is a pure rename. Comparisons, increments and early returns stay exactly as they are. Existing behaviour, such as showing only once the count reaches `numOfDust`, should still hold.